The login flow of the desktop client has no tests. Nothing checks that a seeded account can log in, that a wrong password shows its message and leaves the dialog open, that remember-me stores and restores credentials, or that the welcome text, banner and heartbeat timer update afterwards. These paths cross start-up, the main window and the modal Login dialog, so they break without anyone noticing. Tests should start the real program, wait for the home page, and log in the way a user does. The Login dialog's image loading must also work wherever the tests run.

The test helper class already lets me read private fields with Get, find child controls with Find, invoke handlers with Call, and answer modal dialogs through the OnDialog hook, which probably returns true once a dialog is handled. It has no way to bring up the program's main window in its real start-up state. Constructing MainForm by hand would skip what Program.Main does: the upgrade check, the GetTopThree banner, and Program.State, which a login test needs to see reach "已验证". So I will invoke the non-public Main by reflection. A WinForms timer polls every 100 ms until a visible MainForm exists, MainForm.currentUC is set, and kryptonLabel2 no longer shows the placeholder "欢迎进入有度国际教育就业公共服务平台". That means start-up has finished. The timer then runs the body and closes the form, which lets Main return.

The edge cases are mostly about never leaving Main blocked. An exception in the body is captured with ExceptionDispatchInfo, the window is still closed, and the exception is rethrown with its original stack after Main returns. If Main returns without the body ever running, I throw a TimeoutException instead of passing silently.

For logging in, the Login dialog probably loads remembered fields on timer1, which could overwrite anything typed too early. The dialog answer therefore waits until that timer is disabled, then fills textBox1, textBox2 and checkBox1 and calls picLogin_Click. The login helper arms that answer, clicks lblLogin_LinkClicked, and clears OnDialog so later dialogs are not answered by accident. The Login form builds image paths with backslashes, which probably fail on a non-Windows runtime when hover and click handlers fire, so those paths move to forward slashes. The tests should pin the welcome label, banner text, tmrSendMessage state, frmshowmsgR.IntFlag, the wrong-password message, and whether the remember-me file is present or gone.